IsConstraintType on TypeParameterInfo only matches constraint types that were registered in lower case, because the lookup lowercases the name while stored names keep their original casing. Constraint types with any capital letters are never recognized. Matching should ignore case so that every registered constraint type is found.

Today the _constraintTypes set in TypeParameterInfo uses the default string comparer. AddConstraintType stores names exactly as given, but IsConstraintType lowercases the name before looking it up. So a name like "Foo" is stored as is and then searched for as "foo", which never matches. The doc comment even admits that only lower-case entries can match. It also says the method returns false until EnableConstraintTypeCheck is called, and that gating stays as it is.

I'm building the set with StringComparer.OrdinalIgnoreCase. I could instead lowercase names on insert, but that would mean changing AddConstraintType and any other caller that fills the set. A case-insensitive set fixes every entry point at once, and the lowercasing in the lookup becomes harmless. Ordinal comparison avoids culture surprises. I'll update the doc comment to match. A test should register a mixed-case type, enable the check, and expect IsConstraintType to return true for several casings of that name. Before EnableConstraintTypeCheck is called, it should still return false.